After the runner hits a barrier, the run does not end cleanly. The in-game movement logic sits inside the wrong block, so it runs only when that block does. A later barrier contact can re-trigger the game-over handling. Making the body kinematic still frees its X axis. The crash should end the run once and leave the runner pinned in place.

In the per-frame update, after the debug ray and the `fwd` direction, a block is still open when the `NGameMenu.Instance.State == GameState.Game` check begins. Its closing brace comes only at the end of the method. So the whole game-state section (the `isFlying` handling and what follows) is nested inside that earlier block and runs only when its condition holds. The fix is to close the block right after `fwd` and drop the surplus brace near the end, so the game-state check stands on its own. In `OnBecomeKinematic`, the second assignment to `constraints` overwrites the first, so only `FreezePositionY` is set. I'll OR it in so X and Y are both frozen.

In the barrier collision handler, `gameover` is set on the first confirmed hit (`raycastcollided` true), but nothing stops a second contact from running the same branch again. After a crash the runner can creep back into the barrier, so I'll also require `!gameover`. The first hit ends the run and later ones are ignored. A test should crash the runner and let it drift into the barrier again. It should then check that "sound: loose" plays exactly once, the state becomes Lost, the rigidbody is kinematic, and the record label and saved score are correct.